Tapping a button on the status panel throws a null reference when the panel was initialized without an action callback, even though that parameter is optional and defaults to null. The panel should accept taps safely in that case, and its documentation should match.

Initalize accepts an optional System.Action<SortUI.VALUE_ATTRIBUTE> defaulting to null and probably stores it in _action. ButtonMessageReceiver maps the incoming button to a value, logs an error and returns for unregistered buttons, then invokes _action(value) unconditionally. If a caller uses the default, or a tap arrives before Initalize runs, that call dereferences null. The summary comment even states the missing null check as a requirement, which contradicts the optional parameter.

Rather than making the parameter required or throwing in Initalize, I guard the call with a null check so the panel works as a display-only component, consistent with the default argument. The unregistered-button path stays unchanged. The comment also needs rewording, since taps without an action are no longer a crash. A test should cover a tap after Initalize with no action (no exception) and a tap with an action (the callback receives the mapped value).